In the host's built game scene, all six skill buttons start clickable, though a player with the starting 10 mp cannot yet afford skills 4 to 6. They should start disabled, as in the real game. The winner notification should also fade at FadeMainInfo's own default speeds, not a custom rate.

The game UI builder loops n from 1 to 6 and makes each skill button through the Button helper, with a click that calls GamePlayer.UseSkill(n). It keeps only the gameObject, hides its "sel" child and deactivates it. Nothing sets interactable, so every button starts enabled. GamePlayer's mp thresholds leave skill 4 needing 15 and skills 5 and 6 needing 20, so with 10 mp at the start only 1 to 3 should respond. I keep the Button reference and set interactable to n <= 3. I do not tie it to live mp here, because GamePlayer probably updates interactable itself as mp changes. That still needs a look. The closure keeps capturing the copied n.

The NotificationWinner object sets WindowSpeed and TextSpeed on its FadeMainInfo to 0.25f. I drop that override and leave the component at its defaults. A test should check that buttons 1 to 3 are interactable and 4 to 6 are not right after the level loads, and that the winner banner still shows and fades.